The Lookup Full Text dialog stores found full-text links on references as generic electronic addresses, not as full-text locations, so they aren't recognized as full texts. Its help pane also opens a context that doesn't match this dialog. Both should be corrected.

When the user confirms the dialog, the loop over _lookupFullTextItems skips unchecked items and, for each checked one, calls Reference.Locations.Add with LocationType.ElectronicAddress, the item's Url, an empty description and false. A link the user explicitly looked up as a full text therefore ends up typed like any other web address. The fix is to pass LocationType.FullText in that call. I leave the other arguments and the counter logic that drives the follow-up message as they are. I should confirm that FullText is a valid member of LocationType, and check whether any downstream code filters on ElectronicAddress and would stop picking these links up.

In OnLoad, helpBox.ShowHelp uses HelpContext.LookupFullText. I want the dialog-specific HelpContext.ShellLookupFullTextDialog instead, and I need to verify that this member exists. The ColumnStyle alias for Infragistics.Win.UltraWinGrid.ColumnStyle can probably be dropped, but only after checking that ColumnStyle is not used ambiguously elsewhere in the file. A test should pin down that checking one item and confirming adds exactly one location of type FullText with that Url, and that unchecked items add nothing.